On the admin characters page, changes I make to updated stat definitions in the panel disappear from the generated JSON. The updated definitions can also show up twice, once in the existing list and once in the updated list. Panel edits should carry through to the JSON, and each stat should appear in only one list.

Right now `_updatedStatDefinitions` is the deferred result of `GetUpdatedStatDefinitions`. Every enumeration runs the lookup again and builds fresh `CharacterStatDefinition` instances. The panel binds to one set of objects, and the JSON generation enumerates again and gets brand-new ones, so the edits are lost. `_existingStatDefinitions` is built with `Except`, which compares using the type's own equality. Because the updated entries are new instances with changed values, they probably don't compare equal to the stored ones, so the stored copies aren't removed and the stat is listed twice.

I'll materialise the updated sequence once with `ToArray`, so the panel and the JSON share the same instances. For the existing list I'll use `ExceptBy` on `ID` instead of default equality. ID is what identifies a stat here, and it doesn't depend on how equality is implemented. I'll also materialise that result so it doesn't re-run. `_newStatDefinitions` is still deferred, and I still need to check whether it is edited the same way. A test should edit an updated definition, generate the JSON, and assert that the edit is present. It should also assert that each ID appears exactly once across the existing and updated lists.